The GUI-type values handed to ContentControlViewModel go by many different names across the code. The CLI parameter panel, the property content switch, the OSPF and routing wizards and IGMP snooping each use their own. Because the names do not match the control each one means, the panel cannot reliably get a combo box for parameters with allowed values or a validated numeric box for ranged ones. Every caller should use one consistent, control-named set.

In the CLI parameter section, each parameter becomes a ContentControlViewModel. Parameters with allowed values get TYPE_ENUMERATION, parameters with min/max get TYPE_UINT, and everything else gets TYPE_STRING. The content switch that builds ItsContent works from its own vocabulary (Numeric, Text, Combo, Password, IpMask, Timestamp and so on), and the wizards and IGMP snooping add eNumericInput, eMaskedInput, eTextInput, Number, OctetString and Enum. That is many names for a handful of controls. The CLI code casts ItsContent with `as` and null-checks the result. So if a type does not land on the intended case, nothing fails loudly: the combo items, NoSelection, the MinValue bounds and DoValidation are simply skipped.

I'd rather name each value after the control it produces than keep aliases, so every caller says exactly what it gets. That means ComboBox, NumericTextbox and TextBox here, and PasswordBox, AlphaNumericTextBox, MultiLineTextBox, IpAddressNoMask, TimeStamp and SimpleMacTextbox in the switch. The wizard properties that set min/max get NumericTextbox, even where they used a "masked" name. The IGMP max response time and query interval get NumericTextbox, and operational version gets ComboBox. Other users of EGuiType probably need the same sweep. A test should check three cases: a parameter with allowed values yields a ComboBoxControlViewModel with those items and no selection, a ranged one yields a NumericTextBoxControlViewModel with validation on, and a plain one yields a text box.